Two things in BuffStatus misbehave. SimulateTimerResult clears the share bind while the timer bind is still active, not after it has worn off. And a milestone record shares its transform object with the live status, so later turns change the saved state. Restoring from a record must be repeatable, and share binds must last as long as the timer bind they depend on.

SimulateTimerResult checks `0<=sharedId && isBind()` and resets sharedId to -1. That is inverted. The Japanese comment says the share bind should drop once the timer bind is released, so the condition needs `!isBind()`. The existing test adds a bind, sets shared id 2 and expects -1 right away. I'll change it to expect 2 while the bind holds, then call bind.Reset(), simulate again, and expect -1.

In the milestone, Record sets `transform = status.transform` and Reflect sets `status.transform = transform`, so both sides hold the same instance. Every TurnUpdate on the status then changes the record too. Deep-cloning the object is one option, but other buffs already copy their turns through MileStone Record/Reflect. So I'll route the transform the same way: record into a temporary MileStone and reflect that into the other object. The test should run several turns, reflect partway through, reflect again at the end, and assert isTransform() is still true.